Two problems with how fonts' encoding differences and glyph names are handled. When the stored differences have gaps in their codes (for example 32 and 40), the written Differences array still numbers every name consecutively from the first key, so names land on the wrong codes and text renders with the wrong glyphs. Separately, resolving a glyph name such as "uni0041", a malformed "uXXXX" name, or one whose value is a surrogate or lies beyond the Unicode range throws instead of being treated as unresolved. Encodings should place every name on its own code, and bad glyph names should not abort processing.

The Differences array is built by writing the first key as a number and then appending every stored name in order. In a PDF Differences array, each name takes the code after the previous one until a new number appears. So this is only correct when the keys of this.Differences run consecutively. With a gap, every name after the gap is shifted onto a lower code. The comment above the loop states this consecutive assumption outright.

I will track the next expected code while walking the differences. Whenever a key differs from it, I emit a NumberToken for that key before the name, then set the expected code to the key plus one. The code that follows fills the remaining positions from toUnicodeCMap.Map. Its comment says these go up to the map's count at the matching code, which probably means codes continuing from firstDifferenceIndex plus Differences.Count. If the last stored key is not just below that code, the filler names would otherwise run on from the wrong place. So when there are fewer differences than map entries and nextCode has drifted, I emit one more number to restart at firstDifferenceIndex + Differences.Count. Rewriting the filler loop is an alternative, but it is riskier; an explicit restart keeps it untouched. I'll also update the comment. A test should cover keys with a gap, both with and without map entries past the differences, and check the exact token sequence. It should also confirm that consecutive keys still produce the old output.

The glyph-name path accepts names of length 5 to 7 that start with "u" and parses everything after the "u" as hex. "uni0041" passes the length check, but int.Parse on "ni0041" throws a FormatException. Surrogate values throw InvalidDataException. Values above 0x10FFFF fall through to char.ConvertFromUtf32, which throws. The method already reports failure through a bool return, so returning false fits better than throwing.

I will strip "uni" when it is present, otherwise strip "u". I'll use int.TryParse with the invariant culture and return false on failure, for surrogates, and for values above 0x10FFFF. Tests should cover "uni0041", "u1F600", "uZZZZ", "uD800" and "u110000".